On machines where the mouse buttons are swapped in Windows settings, clicking a week number with the primary button does nothing, while the secondary button triggers it. Week-number clicks should respond to the user's primary button whatever the swap setting.

Right now MouseDown checks SystemInformation.MouseButtonsSwapped and, when it is true, expects MouseButtons.Right as the "proper" button. The comment says "Swapped so the left button is right." That assumption is wrong, because WinForms already maps physical buttons to logical ones. A left-handed user's primary click probably reaches this handler as MouseButtons.Left. So with swapping on, the button check alongside the m_region hit test only passes for the secondary button, which is the opposite of what the user expects. The fix is to drop the swap lookup and compare against MouseButtons.Left directly. Keeping the flag and inverting it would still be double handling.

The m_region.IsVisible check and the week-row index logic stay as they are. Other handlers in this control or its siblings may contain the same swapped-button pattern, and they still need a look. A test should confirm that a Left press inside the region is handled, a Right press is ignored, and the result doesn't depend on the swap setting.